The inspection-area/person selection form has been renamed to BeginProcessForm, with its properties Nr renamed to HauptNr and Prmst to PermissionLevel. The SiGe direct-start window still declares, creates and configures the old frmBegProAuswahl with the old property names, so it no longer builds. It needs to use the renamed form and properties so this screen works as before.

In frmSigeDirektstart, the field fSgpBegProWahl is declared WithEvents as frmBegProAuswahl. When the window loads, it creates one, sets bAusSige, border style, start position, maximized state, Begartpara = 2, MdiParent, and btpf.Visible. It passes the object ID through Nr and the right through Prmst before Show. The form class has been renamed to BeginProcessForm, and those two properties are now HauptNr and PermissionLevel. The other call sites in HazardAssessmentActions and frmUeber already switch over in the same way. So this file is one of the places that still uses the old names and fails to compile.

I am doing a straight rename rather than adding a compatibility wrapper or alias around the old names. The other callers already use the new names, and keeping both would only hide stale uses. The WithEvents declaration has to change type along with the constructor. Any Handles clauses on fSgpBegProWahl in this file probably keep working as long as the event names stay the same, but I still need to check that. The remaining members stay as they are: bAusSige, Begartpara, MdiParent, btpf. Afterwards a full build should come up clean, and no reference to frmBegProAuswahl, .Nr on this form or .Prmst should be left anywhere. A manual check should open SiGe direct start and confirm that the selection panel shows for the given ObjID with the expected permission level.